Several pet skills in the puzzle battle give the wrong numbers. Percentage-based heals, the attack that follows a self-damage skill, and the counter-attack bonus come out as zero, or as whole multiples only, when the configured percentage is not a multiple of 100. A skill that should hit only an enemy at or below a given HP percentage still hits the player's selected target even when that target is above the threshold. The damage-element lookup for one skill also needs to go through the same mapping as the rest of the class. Skills should behave as their data says.

The percentage math in this class is done with integer division. In skill case 10, the heal is `mHeal * (aData.SkillAttr1 / 100)`, and the follow-up attack after the HP-cost skill is `mAtk * (aData.SkillAttr3 / 100)`. The counter-addition bonus does `iAtk * ((int)aPercent / 100)`. If `SkillAttr1` and `SkillAttr3` are integers, as they probably are, any value below 100 truncates to 0 before the multiply, and 150 becomes 1. So a 50% heal heals nothing and a 150% attack behaves like 100%. The counter bonus even casts a float percent to int before dividing, which throws away the precision it already had.

I want to divide by `100f` so the ratio stays fractional, multiply, and then apply `Mathf.RoundToInt` once at the end to get back to the int that `SkillHeal`, `SkillAtk` and the bonus return expect. Rounding matches how I want the HP-percentage comparison to work too. Plain truncation would quietly shave a point off results like 49.9. I keep the grouping as multiply-by-ratio rather than reordering to `x * attr / 100` in ints. Reordering would also avoid the zero, but it still truncates, and with large stats the intermediate product could overflow.

The target finder that starts by clearing `aHp` currently returns `Puzzle.Self.mTargetIdx` whenever a target is selected and still alive. Judging by the rest of that method, `iAtk` acts as an HP-percentage threshold. The early return therefore skips the threshold completely. I'll add the condition that the selected target's rounded `mHp / mMaxHp * 100` is at or below `iAtk`. If it isn't, control falls through to the existing search. I cast both HP values to float before dividing for the same truncation reason. `mMaxHp` should never be zero for a living enemy, but that assumption is worth checking.

For skill case where `mAtkData.Element` is set, the code indexes `PuzzleConst.ExcelElementTable[aData.PropertyDmg - 1]` directly. That throws if `PropertyDmg` is 0, unlike the neighbouring `TransFromGem` lines, which guard the `-1` case. I'll route it through `GetElement(aData.PropertyDmg)` so the element mapping lives in one place. I still need to confirm that `GetElement` maps 0 to a sensible default and uses the same table.

Tests should pin down a few cases. A heal with `SkillAttr1` at 50 should heal half of `mHeal`, rounded. `SkillAttr3` values of 150 and 33 should give rounded fractional multiples. A counter bonus of 25% on an odd attack value should round correctly. A selected enemy at 60% HP with a threshold of 50 should not be returned, while one at 50% should. A `PropertyDmg` of 0 should not index out of range.